When a lost fight's try-again runs with too little energy, the energy window never counts as open under the identifier the game asks for, so the retry cannot go through the crystal exchange. The tutorial has the same gap: it waits for the "Facebook user already has an account" choice to close, under an identifier no window answers to. Both flows should work end to end.

The window identifiers enum lists Store and ConvertAccountAndShowBannersAlreadyConnected as values of their own. But the window that really opens for a try-again without enough energy is InformationScreenInsufficientEnergy. The accounts choice is being set up under ConvertAccountAndShowBanners. So anything that opens or awaits Store or AlreadyConnected probably looks up a window no one registered, and the wait never ends. I could register the same transforms a second time under the old names. That would give two entries for one object, and their open/close state could drift apart. The enum already answers this case with aliases at its end, like FriendsList = GameVictory and Window_Guild_Settings = Window_GuildProfile_EditSettings. So I drop both entries from the ordinal list and make them aliases of the real windows, with a comment on why each exists.

Dropping them renumbers every later member. I still need to check whether any stored or serialized int depends on those values. Aliased names can also come back from ToString as either name, so name-based lookups need a look.

The other edits match this. The accounts view is registered under ConvertAccountAndShowBanners. The try-again checks the NotEnoughEnergy code. The combat test should pin down the flow: start with 5 energy and 20 crystals, lose, and reach 0 energy. On try-again, Store must count as open, and the buy button is tapped. The stage then restarts with crystals at 7 and energy at 47.